In the PDF helper's ComposeTinnitusSince method, a local variable is misspelled as "titnnitusSinceText". The typo makes the code harder to read and search, so it should be renamed to the correct spelling. The generated PDF output must not change.

ComposeTinnitusSince fetches a localized title through _textProvider.GetText("InteropPdfTinnitusSince"). It then computes the "since" text by calling TinnitusSince on _anamnesis.TinnitusSince and stores it in a local named titnnitusSinceText. That local is used only once, in the stack item styled with DefaultTextStyle. The misspelling has no effect on behavior. It just makes the variable easy to miss when someone searches for "tinnitus", and it looks sloppy next to the correctly spelled method and property names.

The fix is a plain local rename to tinnitusSinceText, applied at the declaration and at its single use in the same method. The variable is local, so nothing outside the method can refer to it and no other place needs updating. The resource key, text styles and padding all stay as they are. Because the rendered PDF does not change, no new test is needed. It is enough that the project still compiles.